The new selection filter editor and the windows around it each need the same small bits of setup, and there is no shared place to do it. Today the common form helper only ties a form to its command. Forms also need the add-in's font, an optional icon and centring on their owner. They need a check box that turns a drop-down on and off, toolbar tooltips that actually appear, and open or save dialogs preset with the filter-file type and starting folder. All forms should look and behave alike without each one repeating this setup.

The helper class currently has one entry point, `Bind(XtraForm, ExternalCommandBase, bool)`. When the command has help, it hooks the form's `HelpRequested` to `Process.Start(command.HelpUrl)`. The new filter editor, with its `invertCheck`/`typeCombo` pair and its `toolbarManager`, needs more than that. So does the code that shows file dialogs through `XtraFileDialogBase.ShowDialog` and reads `FileName`. I want those steps in this shared class so the editor and related forms call one place. The alternative is setting properties by hand in each designer-style constructor.

I am adding thin statics rather than a base form class, because the forms already derive from different bases. Plain `Form` needs theming as well as `XtraForm`, so the theming helper takes `Form`. The alias that centres on the parent just forwards to `Bind`, so both names do the same thing. Theming sets the font first. It builds an `Icon` from the stream only when one is given, so a null stream leaves the existing icon alone. It switches to `CenterParent` only when asked, otherwise `StartPosition` is untouched. The caller still owns the stream and must pass it positioned at the icon data. The check-box/combo link sets the enabled state once from the current `Checked` value before subscribing to `CheckedChanged`. Without that first step, a form that opens unchecked would leave the combo live. The dialog factory uses a `new()` constraint on `XtraFileDialogBase` so open and save dialogs share it. Disposing the dialog stays with the caller.

Tests should cover several points. The combo is disabled at once when the box starts unchecked, and it follows later toggles. A null icon and `centerOnOwner == false` leave the form's icon and start position as they were. The dialog factory copies filter, folder and title across unchanged.